The constrained-zone auto-modelling command (tooltip "约束分区自动建模") does nothing when it is clicked. Clicking it should open the modelling dialog, bound to the map view and the active borehole layer, so that users can set parameters and build the model.

The command class already exposes a Tooltip and an OnCreate hook, and it keeps the hook and Activelayer. There is no click handler, though, so nothing happens when it is invoked. Its sibling commands are getting OnClick bodies that read Activelayer.m_mapLayer, and this one should behave the same way. If there is no active layer or no map layer, it simply returns. Otherwise it builds Dlg3DGModelParaSet with hk and hands it the map control. It gets that control from GMRunTime.GetMapControl with CTL_MAP, cast to RalteTec.GISControl.MapControl, because the return value now appears to need a cast, as it does in the strip-menu code. It also hands over the active layer.

I show the dialog modeless, parented to the main window through Win32Window. Picking the area on the map hides the dialog, and ShowDialog would block that map interaction. The plugin namespace import also moves to RalteTec_G3DMapping_Plugin, probably because the dialog type now lives there. That reference needs a look. A test should check that the command is a no-op when there is no active layer, and that otherwise it opens the dialog on the right layer.